The ADB command wrapper in the device management code reports failures using bare negative numbers such as -9109983 and -9109985, typed inline wherever an error is set. These numbers are hard to read, easy to mistype, and can quietly drift away from the project's central list of named error codes. The wrapper should report the same failures through those shared named codes, so readers can see at a glance which failure each branch means. Every numeric value that callers currently receive must stay exactly the same.

Right now the ADB wrapper sets `errCode` or `errorCode` to integer literals in several places. When the command's standard output contains "remount failed", it assigns -9109983. A generic "failed" gets -9109985. "couldn't open output file" gets -9109970, "can't create" gets -9109969, and "No such file or directory" gets -9109968. When adb exits with code 1 and prints its usage banner ("Android Debug Bridge"), the code becomes -9109986. When it exits with 1 and reports "more than one device", it becomes -9109982. A Win32Exception with NativeErrorCode 2 gives -9109979, any other Win32Exception or general exception gives -9109985, an offline device gives -9109977, and a serial number missing from the devices list gives -9109976.

The problem is readability and consistency, not behaviour. The project already has the `PnPErrorCode` enumeration, which names these failures. Keeping literals here means anyone reading a branch has to look the number up. It also means a change to the enum would not reach this file. I want each literal replaced with the matching enum member, cast to int because the variables and return paths are plain integers. I am not changing the signatures to take the enum type. That would ripple out to every caller, while the cast keeps the public contract identical.

The key risk is a mismatch between a literal and the enum member I pick. Before swapping each value I need to confirm in the enum definition that the member's underlying value equals the literal it replaces. The mapping I expect is: ADB_RemountFailed for -9109983, ADB_SendDataFailed for -9109985 (used three times), ADB_CouldNotOpenOutputFile, ADB_CannotCreateFileOrDirectory, ADB_NoSuchFileOrDirectory, ADB_CannotSendCommandBecauseMoreThanOneDeviceDetectedAndNoSerialNumberSpecified, ADB_ApplicationCannotBeFound, ADB_DeviceIsOffline and ADB_ExpectedDeviceSerialNumberNotAvailableInAdbDevicesList. The "unrecognized command" case maps to UnrecognizedCommand, which has no ADB_ prefix. I should double-check that its value really is -9109986 and that I am not picking a more generic code by mistake.

The control flow itself stays as it is. The order of the output checks matters, because "remount failed" also contains "failed" and has to be tested first. That order, along with the messages written to errMsg and StandardError, is left untouched. The exit-code-1 checks still depend on the message text, and the Win32 branch still keys on NativeErrorCode 2.

Nothing else should need editing, since the enum is already in place. Still, it is worth scanning the rest of this file for any remaining bare codes in the same -91099xx range so the cleanup is complete. Callers that compare against raw numbers will keep working as long as the values match.

A test should pin down that each path still yields the same numeric code as before. Feeding output containing "remount failed" should return the remount code and not the generic failure. "couldn't open output file", "can't create" and "No such file or directory" should each map to their own code. An exit code of 1 with the usage banner should map to the unrecognized-command code, and a missing adb executable should map to the application-not-found code. The offline-device and serial-not-found cases in the connect logic deserve the same check.